The add-in always fetches the language list and translation files from one translation server address that is written into the code. That server cannot be pointed elsewhere, so the download path cannot run against a local or test server, and a mirror cannot be used. The address should be set with a QURAN_ELVITRO_SERVER environment variable, and the current server should stay the default when the variable is not set.

At present, AmbilBahasaDariServer builds the list URL from a literal server address followed by /tarajim/list_bahasa.json. The download routine builds each translation URL from the same literal address followed by /tarajim/pilihan/{kode}.ayt and saves the file under dataFolder\terjemahan. Because the host appears twice in the code, a test or mirror would need the code edited in two places. I want one readonly serverUrl field, set once from Environment.GetEnvironmentVariable("QURAN_ELVITRO_SERVER") and falling back to the existing address. Both URLs then interpolate it. I use an environment variable rather than a value in bahasa.json or a constructor argument because bahasa.json is downloaded from that same server, and the add-in is built by the host, so a new constructor argument would be awkward.

One edge case is a value given with a trailing slash, which would produce a double slash in the URL. I'll note that users should leave the slash off. Credentials stay as they are. A test should set the variable to a local listener and check that both the language list and an .ayt file are requested under /tarajim/ on that host. The Setup tool writes a server folder, which is probably what that listener would serve.